For a joined opening, the outer kings and trimmers read their layout from the outermost opening's entire settings object. The joined-opening join then has to dig the king or trimmer join out of those settings itself. Each outer side should instead be handed only the king join or trimmer join it actually uses. That keeps callers from relying on unrelated opening settings and makes the outer-side layout easier to reason about.

Today GetKingSettings and GetTrimmerSettings on the joined opening both return GetOutermostOpening(side)?.OpeningSettings, a whole DefaultOpeningFrameInfoBase. Every consumer then reaches into it. The joined config's ConvertFrom, for example, checks openingSettings?.CustomTrimmerType and copies it into LeftCustom or RightCustom. The outer sides only ever need one join each: the kings need the CustomKingType and the trimmers need the CustomTrimmerType. Passing the full settings spreads knowledge of the settings shape into every caller.

I'll change the two methods to return CustomKingType and CustomTrimmerType. Each follows the same null-propagating chain, so a side without an outermost opening, or an opening without settings, still yields null instead of throwing. That needs a using for the OpeningModel.Configurations namespace where those types live. I'm not adding a separate accessor beside the old methods, because a second path would let callers keep pulling the whole settings object.

ConvertFrom then takes a CustomTrimmerType directly and tests it for null. Every caller of GetKingSettings and GetTrimmerSettings, and of ConvertFrom, has to be updated. I still need to look through the rest of the project for uses that read other properties off the returned settings, since those would break. The kings and trimmer blocks also need width helpers that work from the join alone. A test should pin down that the left and right sides take the join of their own outermost opening. It should also check that a null join leaves the config's trimmer custom unset.